When the overlay is hosted by the BrabeVan browser wrappers, loading the DraveZo resource dictionaries can fail, so the toolbar and overlay cannot be shown. Loading should work there as it does in a normal application, and the overlay menu should fit the height of the screen it appears on.

Today DisplayUtils.Init builds an absolute "pack://application:,,,/…" URI for Resources/{dictionaryName}.xaml. The window extension that merges Resources/{name}_{skin}.xaml does the same. An absolute pack URI probably only parses once the pack scheme has been registered, which normally happens when a WPF Application starts. Inside the browser wrappers that may not have happened, so creating the Uri can throw before any XAML loads. I plan to switch both places to the relative "/{assembly};component/…" form with UriKind.Relative, which ResourceDictionary.Source resolves itself. I prefer this to forcing the scheme to register, because it keeps the fix local to the two loaders. The skin variant has to change in step, or the wrappers still break.

Init also stores _size, but the dictionary it loads is not chosen by size. Its values serve every toolbar size, so I'll drop the field and say so in the doc comment. I still need to check that GetResource no longer reads _size. The wrappers need a SetToolbarSize overload that also sizes overlayMenu to the screen height. A test should load both dictionaries when no Application is running, and check that the menu ends up sized to the height it is given.